The position-grabbing code and the plan list are hard to read and risky to maintain. Error codes are matched as bare strings like "20004" or "10003", and a paused plan is found by comparing its status to the bare number 23. A callback parameter is also named vaguely. Readers should see what each code means at a glance, and behaviour must stay exactly as it is.

Today the method that turns an error code into a PositionValue switches on raw strings. "20004" gives VisitBusy and "20003" gives TokenInvalid. "20006", "20002", "20001" and "10003" give NetWorkError. "20005" gives InvalidArea. "10002", "10001" and anything else fall to GetFailed. Nobody can tell from the labels which failure each one is. The plan loader has the same problem: it checks plan.Status == 23 to pick the paused icon, and its variable is called `type` even though it holds an image index. I want named constants grouped by category (network and argument) and the PlanStatus.Pause enum value. That is better than adding comments next to each literal, because comments drift and the constants can be reused wherever these codes are checked. The constants have to be compile-time string constants with exactly the same values, or they cannot serve as case labels. The enum must cast to 23. I keep every mapping as it is. With names on them, some pairings look odd, such as an invalid-area argument giving NetWorkError and an unknown network error giving InvalidArea. Those need their own look rather than a quiet change here.

While I'm in this file, I'm renaming the callback's `obj` parameter to `state`, which says what it is. I'm updating its XML doc param tag to match. The `as CrawlerItem` cast and the null check stay the same. I also rename `type` to `imageIndex` in the plan loader. Other places that compare against these raw codes or against 23 probably exist and still need a search. A test should feed each former literal into the error mapping and check the PositionValue it returns, plus an unknown code that falls to GetFailed. It should also check that a plan with status 23 still gets image index 1.